Chat history in local storage has no reliable order once unsent messages are involved. A message waiting to be sent is stored under its random id until the server answers, so any ordering or paging by id puts it at an arbitrary spot in the peer's history, and it can drop out of the page it belongs to. Stored history should have a stable order: sent messages by their server id, and a pending message with the peer's newest message, so it shows at the end. Once the server confirms it, it should take its real place.

Today the Messages table keys rows by (Peer, Id) and stores BatchId, RandomId, SentStatus, Out, Date and Raw. The `writeAsync` insert writes the message's Id as-is. For an unsent message that Id is its random id, and `updateIdAsync` later moves the row to the server id. Nothing in the row says where an unsent message belongs among the peer's messages. Paging by Id gives nonsense for these rows: a random id can be far above or below the real ids, so a pending reply lands outside the newest page or in the middle of older history.

I want a separate ordering column, MessageIndex, rather than changing Id, because Id is part of the primary key and has to hold the random id until the server answers. For a sent message the index is just its server id. For an unsent one, which I recognise by `m.RandomId` being set and equal to `m.Id`, the insert computes the index in SQL as the largest MessageIndex among the peer's other rows. I exclude the row's own id so an INSERT OR REPLACE of the same pending message doesn't count itself, and I use IFNULL(…, 0) so a peer with no messages yet still gets a value. Doing this inside the statement avoids a separate read before the write. When the server answers, `updateIdAsync` sets MessageIndex to the new id together with Id, and the message moves into its real position.

Some edge cases. The pending message ties with the newest message rather than sorting strictly after it. Several pending messages in a row all end up at the same index, so their order among themselves, and against that newest message, depends on whatever secondary ordering the queries use. That probably needs a look. The CREATE TABLE IF NOT EXISTS statement does not add the column to a database that already exists, so existing installs probably need a migration or a table reset. I still need to check how the project handles schema changes. Callers that page history with an id clause, such as the clause strings passed to `getByBatchId`, should probably switch to MessageIndex.

The test should store three incoming messages with ids 10, 11 and 12 in one batch, then store an unsent reply in the same batch. Paging backward with MessageIndex <= 11, descending, should return exactly 11 then 10, so the pending row never intrudes below the newest message. Paging forward with MessageIndex >= 12 should include the unsent message's id, which shows it sorts with the newest message.